Several file operations in the layout data class misbehave. Saving a layout before any map has been loaded fails, because the map data is still empty. Loading a layout that names a type or arrow definition file ignores it when that file fails to load. Loaders leave their files open, so the files stay locked until the program exits. Exporting a .bpos into a folder with a dot in its name writes the .bpsf beside a wrong, shortened path. These should behave: a mapless layout saves and reopens with no map, failures are reported, and files are released.

The save routine writes every field with a BinaryWriter, including m_MapData. Until a map is chosen that string is null, and BinaryWriter.Write(string) throws on null, so "save layout" cannot work on a fresh document. I want to write an empty string in that case. On load, the PDT reader then gets "" back from ReadString. I turn that back into null so the rest of the program sees the same "no map yet" state it had before saving. A test can save to a new .pdt before opening anything, call LoadPdtFile on it, expect true, and expect MapData to be null.

The PDT loader reads the RDT and LDT file names and calls LoadRdtFile and LoadLdtFile, but it throws away their bool results. A broken or missing definition file then leaves the layout half-built while the load still reports success. Returning false as soon as either call fails lets the caller's existing error path handle it, instead of going on to read map sizes and objects against the wrong definitions.

Every loader and the export routine open a BinaryReader in a try block whose finally is empty. The stream is only closed when the garbage collector gets to it, so the same file cannot be rewritten or deleted in the same session. I put a null check and Close into each finally. In the export, that covers both the reader and the writer, since either may be null if File.Open throws first. Other files touch this problem too: the dialogs helper now disposes its dialog, and the map picture box disposes the previous image. Without that, the map file would stay held even after these readers close.

The export builds the .bpsf name by splitting the whole path on '.' and taking the first piece plus ".bpsf". A folder such as "v1.0" cuts the path inside the folder name. A file name with two dots loses its middle part as well. Path.ChangeExtension replaces only the final extension, which is what is meant. It is better than splitting on the last dot by hand, because it ignores dots in directories. It also handles a name with no extension by simply appending one. The splitter and setFile locals are then no longer needed. A test should export into a "v1.0" subfolder and check that BposDataFileName points there and that the .bpsf is read from the same folder with the same base name.